When I check a tenant's premises for surcharges (dopłaty) in a period, a stored surcharge that sits entirely inside the period is missed. For example, a May–June 2024 surcharge is not reported when I ask about March–August 2024. That lets overlapping surcharges be entered for the same flat. Any surcharge lying within the checked period must count as a clash.

Today `CZDoplaty.CzySaDoplatyWOkresie` counts CZDoplaty rows for the given tenant and flat. A row matches only if the start month (year*100+month, parameter @5) or the end month (@6) falls inside the row's RokOd/McOd–RokDo/McDo span. The comment above the query admits that a stored span strictly between the two ends is not counted. That is the gap: a May–June span inside a March–August query contains neither end point.

Rather than rewrite the query as a general interval-overlap test, I'll keep the two endpoint checks and add a third alternative: the stored start is at or after @5 and the stored end is at or before @6. Together the three cover every overlap, and the existing parameters stay unchanged. The comment needs updating to match. Bounds stay inclusive, so a span that touches the edge month still counts. I'll add a test that inserts a May–June 2024 row. It should expect true for March–August 2024 and false for July–September 2024, so the new clause catches contained spans without flagging periods that don't overlap.